The purchase return form is hard to read and maintain. Its Close button is named as if it were a text box, so both the control and its click handler mislead anyone working on the form. The quantity check, which stops a user from returning more than was bought minus what was already returned, uses two-letter variables whose meaning has to be worked out from the SQL column order. It also carries a stray double semicolon. Please tidy these names so the form explains itself. The button's position, text and closing behaviour, and the quantity validation results, must stay exactly as they are.

Right now the form declares a Button called txt_close, creates it in InitializeComponent, positions it at 615, 441 with the text "Close", sets its Name property to "txt_close", adds it to the form's Controls, and wires its Click event to txt_close_Click. That handler just calls Close(). The txt_ prefix is used elsewhere on this form for real text boxes such as txt_qty, so a reader scanning the fields would reasonably assume txt_close is an input. The sibling buttons already follow a btn_ convention, btn_Add being the obvious example, so the close button is the odd one out.

In ValidateQuantity the method fills ds1 from a query grouped by product, rate, packing, store and purchased quantity. Column 4 is the purchased quantity and column 5 is the summed return quantity. These are read into ms and mr, and the method then rejects the request when the typed quantity is greater than ms minus mr. Nothing in the names says which is which. The declaration line also has "true;;", which compiles as an empty statement but looks like a slip.

My plan is a pure rename with no behavioural change. The button becomes btn_close, both the field and the Name string, and the handler becomes btn_close_Click. The locals become boughtQty and returnedQty, and the extra semicolon goes. I could change only the handler name, or only add a comment explaining ms and mr. But a comment drifts from the code, and a half-renamed control still misleads. Matching the existing btn_ convention is cheaper than inventing a new one. The neighbouring purchase form is getting the same kind of treatment, with names like fnc and a becoming invSettings and total, so this fits a consistent readability pass.

The designer portion and the code-behind have to move together. The field declaration, the instantiation, every property assignment, the section comment, the Controls.Add call and the EventHandler wiring all have to say btn_close. The method definition has to say btn_close_Click, otherwise the form will not compile. Because the Name property string changes too, anything that looks the control up by the string "txt_close" would silently stop finding it. I should search the project for that literal and for any other reference to txt_close_Click before calling this done. A resource file for the form probably does not key on it, but that still needs a look. I keep the Location, Size, TabIndex, Text and UseVisualStyleBackColor values identical so the layout does not shift.

For the quantity logic, the comparison stays strictly greater-than against the same difference. A quantity equal to what remains returnable is still accepted, and anything above it still sets status to false. The existing guard that only assigns returnedQty when column 5 is not DBNull stays as it is, so a product with no prior returns still leaves that value at zero.

A test should pin down that behaviour is unchanged. Clicking the close button closes the form. For a bill and product where the purchase query yields, say, a bought quantity and a prior returned total, ValidateQuantity accepts a request equal to the difference and rejects one above it. With no prior returns, the full bought quantity is allowed. A build check that the designer and code-behind agree on the new names covers the rest.